An assignment whose target is itself an indexed or member expression and whose source is read through a pointer, such as p[i].b = *q, produces wrong code when esi, edi and ebp are taken. Both pointers then lie in memory and compete for the same index register, so the stored value can be read wrong. Such assignments should compile correctly under that register pressure.

In the assignment case, the source is placed in a fresh slot only when it is an Address expression. Otherwise it goes through Value(Ch[1]). When the source reads through a pointer (Index or Member) and the target is an OpExpressionNode, forming the target address and loading the source may both need the same index register. This happens once esi, edi and ebp are occupied and both pointers sit on the stack. The fix is to read the source into its own slot first via Place(Ch[1], NewSlot()), mirroring the Address branch. After that the target address can reuse the register freely.

I exclude float and ValueType sources, because those are probably moved differently and do not come through a plain integer register. Adding that check keeps them on the old path. The test should fill esi, edi and ebp with locals k, m and n, then store *q into p[i].b. It should pin the order of the emitted moves. The value is loaded into ebx from [eax], then eax is reloaded with p from [esp + 20], then ebx is stored to [eax + edx + 4].